Code in the Worklist refers to the kinds of dictation-property value under several spellings: Bool, Boolean, bit, BT_BOOL and enBool for the same kind, and similar mixes for integers, dates, enums and folder paths. The admin form's grid and empty-row code uses one set, the controllers and helpers others. I want one shared set of names that follows the property data types of the property configuration, used everywhere, so the form keeps setting up its grid columns and default row values as it does now.

In this admin form, one switch on dictPropInfo.Type sets up grid columns. Bool gets the yes/no enum values and returns early. Enum becomes a String column, Strings1024 a ByteFlags column, and Date a DateTime column. A second switch fills an empty row with defaults: false for Bool, DateTime.Now for Datetime, today's date for Date, @"c:\" for Directory, 0 for Enum and Int, and @"c:\x" for File. The trouble is that these member names are particular to this place. Other controllers and helpers spell the same kinds differently, so there is no single set of names to rely on.

I'm moving every reference onto one shared enumeration. The property-configuration types take the upper-case names STRING, INTEGER, FLOAT, BOOLEAN, DATE, DATETIME, ENUM, PATH, TIME and DURATION. The kinds the administrator settings add, File, Restrictions, Strings128 and Strings1024, keep their mixed-case names, so those case labels here stay as they are. I considered keeping the old spellings as aliases with equal values. I'm not doing that: it keeps the confusion alive, and two alias labels in one switch would clash.

The mapping needs care. Directory means a folder path, so it becomes PATH and must not be merged with File, which is a file path. Bool becomes BOOLEAN, Int becomes INTEGER, and Datetime becomes DATETIME. The other places still using old spellings must move as well, and any code that stores or compares the numeric values probably needs a look. A test should confirm that each type still gets the same grid column datatype and the same default empty-row value.